Many of the lookup methods on `CSConvert.Converter` have names that say nothing about what they check. Examples are `HasSecondaryMatch`, `GetPrimaryRelatedTypes`, `GetTypes`, `MatchesSecondaryName` and `IsKnownTypeAt`. In `TypeConversionInfo` this means a reader cannot tell what decides equality-operator support, which member names get flagged, or when a type counts as enumerable. Other callers are just as opaque, and some names even suggest the wrong thing. Each of these methods should be named after what it actually answers, with every caller and test updated to match. Conversion behaviour must stay the same.

`TypeConversionInfo` asks the converter three kinds of questions. It decides `_hasEqualityOperator` through `HasSecondaryMatch` or `HasPrimaryMatch`, chosen by whether it has a .NET type name or an imported one. It fills `_flaggedMemberNames` through `GetSecondaryRelatedTypes`, `GetPrimaryRelatedTypes`, or `GetTypes` when there is no project type. It sets `_isEnumerable` partly through `MatchesSecondaryName`, `MatchesPrimaryName` and `IsKnownTypeAt`.

None of these names describes the result. `GetSecondaryRelatedTypes` does not return related types. The existing test checks that it contains "Read" for `System.IO.Stream`, next to a comment about overridable methods of a class that is not sealed, so it returns overridable method names. `MatchesSecondaryName` loops over the secondary assemblies and asks `DeclaresPublicType`. `IsKnownTypeAt` takes a parameter called `lineIndex`, yet callers here and in `TypeNameConversion.IsKnownType` pass an arity, which is confusing on its own. The same problem runs through the class. `IsKnownType` is used by `AddTypeDependency` to decide whether a referenced name is a class or interface worth recording. `TryGetPrimaryTypeInfo` delegates to `TryFindInterfaceDeclaringMember`. The cause is naming drift, not a logic bug, and I plan to fix it as exactly that.

I will name each method after the question it answers, using the vocabulary the underlying assembly items already use where there is one. That gives `SecondaryDeclaresPublicType` and `PrimaryDeclaresPublicType`, `IsPublicType`, `GetSecondaryOverridableMethods` and `GetPrimaryOverridableMethods`, `FindOverridableMethods`, `SecondaryHasEqualityOperator` and `PrimaryHasEqualityOperator`, `HasClassOrInterface`, and the `TryFind...InterfaceDeclaring...` pair. I considered adding comments at each call site instead, but the misleading names would stay in every other caller and in the tests. I also considered wrapping the old names with new ones, which just doubles the surface. A straight rename with no signature or body changes keeps the behaviour identical and easy to review. In this file only the names at the call sites change. The surrounding conditions stay as they are, including the arity comparisons and the `IEnumerable` special cases.

The rename has to reach every caller. In `TypeNameConversion`, `IsKnownMemberAccess`, `HasKnownMemberAfterDot`, `HasIndexer`, `HasExtensionMethod` and the `TryResolve...Identifier` pair get names that say what they check: delegate field, simple value member access, Sub delegate, delegate type, and interface-declaring method. The assembly reference tests need the same renames, and further callers probably exist elsewhere, so I will let the compiler find any I miss. One thing deserves a separate look later. With the clearer names it is now visible that `_isEnumerable` is set whenever the referenced assemblies declare a public type of that name. The rename does not change that, and I will not change it here.

Tests should pin down that behaviour is unchanged under the new names. `SecondaryDeclaresPublicType("System.Linq.Enumerable")` should be true. `HasClassOrInterface` should be true for "Stream" and false for an unknown name. `GetSecondaryOverridableMethods("System.IO.Stream", 0)` should still contain "Read". `HasOverridableMember` should be true for `Stream.Read` and false for `String.Trim`. The existing conversion tests should all pass untouched.